The nadir filter fails when the nadir sits near either edge of the data. If it is within five samples of the start on the path that keeps samples before the nadir, or within five samples of the end on the path that keeps samples after it, the slice runs out of range. Such inputs should be trimmed within the array's bounds, and typical inputs should trim exactly as they do today.

On the first path, SHIFTSAVE is nadir_index - 5 and the length is nPoints - nadir_index. The comment already admits this needs nadir_index >= 5, so a nadir at index 2 gives a negative start to NadirFilterHelper.SubArray, which probably throws. On the other path, SHIFTSAVE is 0 and the length works out to nadir_index + 5. When nadir_index is within five of nPoints, that length is larger than the array. I clamp the start at zero in the first case and cap the length at nPoints in the second, and I update the comments to match. I keep the mid-array arithmetic as it is because it already does what the comments describe, for example nadir 40 of 100 giving 35 to 94 or 0 to 44. Rejecting these inputs would lose data that can still be used.

There is one edge case. When the start is clamped to 0, the length stays nPoints - nadir_index, so fewer than five samples before the nadir are kept and the tail of the slice moves later. I accept that because it stays in range. Tests should cover a nadir below 5 on the first path, a nadir within five of the end on the second, and the 40-of-100 cases to confirm they are unchanged.